The meter-reading tests set up `%ProgramData%` on their own, separately from the shared database fixture. They can end up with different paths or a different run order than the database tests. They should run under the shared database environment. No database test should depend on which tests ran before it.

The fresh-database test checks three things: the file exists, the version equals `DbService.app_DB_version`, and no `examples.mdb` is in `Globals.miscDataDir`. It then asserts that `ef.Clients` holds exactly one client, "Абонент". That last check only holds if no other test in the same collection has written clients before it runs.

I am moving `MeterReadingTests` into the "DbService" collection, so the fixture's `ProgramData` setting is what `Globals` sees. That means deleting its static constructor, which fell back to `Path.GetTempPath()` on its own. Once the meter-reading tests share the fixture and its database, the exact client list depends on test order and may include whatever they add. I am dropping that assertion rather than trying to control ordering. I keep the version check and the check that no `examples.mdb` exists, and I trim the comment so it no longer promises an otherwise empty database. Any other test that assumes an untouched client table probably needs a look too.